The save classes under Drasario.GCU3.Game.Save no longer resolve the Save log tag correctly: `Game.GameTags.Save` fails to bind or binds to the wrong thing. Load and save failure messages must build and stay tagged with the shared Drasario.Game Save tag.

In TryLoad and TrySave, when base.TryLoad or base.TrySave returns false, the code logs through IDrasarioLogger.Log with the type argument Game.GameTags.Save and then returns false. That relative name is looked up from the enclosing namespace outward. Inside Drasario.GCU3.Game.Save, the nearest "Game" is Drasario.GCU3.Game, not Drasario.Game. So the compiler probably searches for Drasario.GCU3.Game.GameTags. Either that type does not exist and the build breaks, or a different type with that name gets picked up. The tag we want is Drasario.Game.GameTags.Save.

I'll spell out the full name, Drasario.Game.GameTags.Save. A global:: prefix or a using alias would also work. The full name is enough here and leaves no question about which type is meant. The message text and the return false paths do not change.

A sibling save class has the same pattern in its load, save and decode-error logging and needs the same fix. Other files probably do too, so I'll search the GCU3 namespaces for any other relative Game.GameTags. A test should check that the project compiles and that a failed base load or save writes a log entry under the Drasario.Game Save tag.